The main window's garment library code has grown into a handful of very large files. Generation bookkeeping, editor helpers, view state and the request record are mixed together, so it is hard to find where a piece of behaviour lives or to change one concern without reading all the others. Each concern, including the logic that recovers a pending generation request from the server's operation state, should sit in one clear place within the garment library view. Nothing users see should change: recovery, error display, polling pauses and saving the pending journal must behave exactly as they do now.

Right now this file holds the recovery routine for a pending generation request next to unrelated window logic. It re-queries the garment operation through `owner.RetryGenerationOperationQuery` and checks ownership. It derives a protected state, applies it through `ApplyGenerationOperationState` and normalizes the error message with `GenerationQueryFailureClassifier`. It also clones the server operation so that the stored `error` field carries the normalized text and not the raw one. Then it looks up the current pending entry. If that entry is still `PENDING_SUBMISSION` or `SUBMITTED`, and is not a cancelled entry whose server state is anything other than `DELETED` or `CANCELLED`, it only stores the query error and updates the status text. Otherwise it replaces the pending record, saves the journal and, when saving fails, rolls back and sets `journalError`. After that it runs cleanup and refreshes the records.

The goal is to organize the code, not to fix a bug. The garment library view is becoming a partial class across several files. Its record type, fields and editor helpers such as `Start`, `Thumbnail` and `PreviewOriginal` are leaving the files they sit in now. This method belongs with the rest of the generation-request handling, not in this file, so I take it out here. It has to live in exactly one part of the partial class, or the build will have either a duplicate or a missing member. I probably also need to check that the `using` directives still cover the types each file uses, since some of them are being trimmed in the other files.

I could clean the method up on the way, for example by splitting the long one-liner that rebuilds the JSON object, or by making the two `Active` checks consistent. One compares `garment` with `request.Garment` and the other compares it with `id`. The odd double `with` in the rollback is also unclear. I leave all of this as it is. Mixing a behaviour change into a move makes the move impossible to review, and any correction deserves its own change. The relocated body should match the current one token for token, comments included.

Callers of `RecoverGenerationRequest` and `StoreGenerationQueryError` should not need any edits, because partial members share one class scope. Tests should pin down the observable behaviour around the move. A still-submitted request should get only the stored query error and the status text. A request that has left those states should be replaced with the new state, the paused polling flag and the sanitized `ServerOperation`. A failed journal save should restore the previous `WorkflowRunId` and set the journal error, and cleanup should not run in that case.